Reading a work offset can report success even when the X, Y or Z read failed. This happens whenever a later rotary or extra axis reads fine, because the result only reflects the last axis read. Callers then act on bad or stale linear offsets. The method should report failure if either the X/Y/Z reads or the last mapped axis read fails.

Today the work-offset method reads X, Y and Z into ret, then keeps going for U, V, W, A, B and C regardless of whether those first reads worked. Each mapped extra axis overwrites ret, using workXoffset as scratch. The returned value is therefore whatever the last mapped axis produced. A failed linear read is hidden whenever the last mapped axis succeeds, and in that case axes is probably never built from valid values. I capture ret into a local linearRet right after the X/Y/Z block, before the extra axes start overwriting it. At the end I return ret && linearRet.

I don't switch to accumulating every extra-axis read with a running AND. That would be a broader behaviour change, and the comment already describes the last-read semantics that I'm keeping. I update that comment to say success now needs both. The debug log line still prints ret alone, which is acceptable. If no extra axis is mapped, ret equals linearRet and nothing changes. A test should fake a failing Z read with a succeeding mapped A read and expect false, and also check that all-success still returns true.